Constructing connection settings with a valid ObjectLibraryAccessMode can throw ArgumentOutOfRangeException for "accessMode". Modes such as ExclusiveRead are rejected even though they are defined. Every defined access mode should be accepted and only out-of-range values refused, so callers can open a library in any supported mode.

The constructor checks for a null fileName, then does a range check on accessMode, then checks for a negative timeout. The range check treats ReadOnly as the lowest enum value and ReadWrite as the highest, and its comment says so. The enum does not seem to be ordered that way: ReadWrite is the lowest value and ExclusiveRead the highest. So the check turns away defined modes. If ReadOnly sits above ReadWrite, it probably turns away every value. I still need to look at the enum declaration to confirm the order and that the values run without gaps.

I will keep a range check with ReadWrite and ExclusiveRead as the bounds, and update the comment so the assumption stays written down. Enum.IsDefined would also do the job, but it relies on reflection and would change the style of this guard. The cost of the range check is that it breaks if someone reorders the enum or adds a value past either end, which is why the comment matters. A test should pass every defined mode successfully and reject the values just below ReadWrite and just above ExclusiveRead.